Column-based targeting picks the wrong enemies. When an action re-targets within the same column, or an equipped counter hits a column, enemies are grouped by (area-6)%4, so e.g. areas 7 and 11 count as one column. The columns should match the formation's real layout, and both features should agree.

The code here saves the current actor from btl_act_que_tbl[0], then scans enemy slots from btl_ply_max up to btl_chr_max. It takes each slot whose (btl_chr_area - 6) % 4 equals the saved actor's and that passes zen_tag_chk. Each such slot becomes the queue head and btl_efe_draw runs. The counter's range-0 branch in the other file uses the same %4 comparison. With %4, area 7 pairs with 11 but not with 10. I believe the column period is really 3. Tag 7's targeting probably already groups this way, but I still need to confirm that.

The fix is to change the modulus to 3 in both places and rewrite the comments so they stay consistent. The counter's comment describing range 0 needs the same update. A shared helper would prevent future drift, but the minimal change keeps the inline expressions. Enemy areas should all be 6 or higher, so C#'s negative remainder for smaller values is probably never hit, but that is worth checking. A test should place the actor in area 7 and check that a tagged enemy in area 10 is chosen while one in area 11 is not. It should also cover a counter with range 0.